The underwriting class product manager has a constructor that accepts a policy product meant to override the normal lookup, but the value is thrown away. Callers who build the manager that way still get the product family resolved from the coverage's product code and the policy's special-quotation flag, and that lookup leans on a service this constructor never sets up. The supplied policy product should be honoured wherever the manager picks the policy product for a coverage. Callers that do not supply one should see no change.

Right now the second constructor of UnderWritingClassProductManager takes an IFendeVanDbContextFactory and a PolicyProduct, but it only stores the factory. The PolicyProduct parameter goes nowhere. Both coverage methods work out the policy product the same way: they call _serviceProduitProtection.ObtenirFamille with coverage.ProductCode and the policy's EstCotationSpeciale, then pass Donnees to InnerGetPolicyProduct. That constructor never assigns _serviceProduitProtection, so a manager built through it would probably hit a null reference at that call, and even with a working service it would never use the product the caller asked for.

The fix is to keep the override in a new readonly field set by that constructor. In each spot that resolves the policy product, I use the override when it is present and fall back to the existing lookup when it is null. The null-coalescing form does this neatly and skips the service call when an override is given. That matters, because in the override constructor the service is missing. I thought about building the override in at InnerGetPolicyProduct instead. But that helper receives the family data that comes out of the service call, so the service would still run first. The check has to come before ObtenirFamille. The other constructor leaves the new field null, so its behaviour stays as it is.

There are two call sites, one in the method that filters by amount and smoker status and one in the method that loads the coverage and returns all available classes. Both need the same treatment. The comment about EstCotationSpeciale driving the family lookup only applies to the fallback path. The estCotationSpeciale parameter is still passed to InnerRetrieveAvailableUnderWritingClassProductForCoverageProduct as before. I still need to check whether that helper, or anything after it, uses _serviceProduitProtection or _serviceProduitPolice. If it does, the override constructor can still fail, and the fix would need to reach further than the product lookup.

Tests should cover three things. A manager built with an override product should return underwriting classes from that product and never call the product-protection service. With the override constructor and a null product, the fallback path runs, which will likely fail without the service, and that should be stated plainly. A manager built through the full constructor should return the same results as today in both methods.